The capture tests log in through the list's banner, using the login page the app opens and then the redirect as an OS intent. Only the time-travel tests can do this today. Other capture test classes need the same user-like login, so it should be shared by all capture tests rather than copied into each one.

Right now TimeTravelTests has a private LogIn(user, role) helper. It writes a one-user users.json into Srv with the given role and password "pw", then clicks LOGIN and waits until Application.OpenedUrls has an entry. It sends the Browser result for the last opened URL back through Intent and waits for UserManager.Instance.loggedInUser to be set. None of this depends on time travel. It only uses Srv, Click, RunUntil, Intent and Browser, which probably all come from the CaptureTest/AppTest base. Other tests, such as ones that exercise the Google Drive picker now that a tapped file goes on as a one-item selection, probably need a logged-in user too.

So I'm moving the helper into CaptureTest as a protected method and taking it out of TimeTravelTests. Duplicating it would let the two copies drift apart. In the base file I qualify the call as CaldaDor.UserManager, probably because that file doesn't import the namespace. The time-travel tests should keep passing unchanged through the inherited helper. Any new test should log in this way and assert that loggedInUser is set before it goes on.